The settings code for plans, tags and layer mapping is hard to read, and the naming is misleading. Each plan-lookup property hides its plan name as a constant inside its own getter, so the names can't be seen or reused in one place. The layer-mapping helper has a cryptic name. The tag settings class uses constants named as if they were plan names, though they hold tag names. I want this tidied up so the names say what they mean. Behaviour must not change: the same plan names, tag names and layer mappings must resolve exactly as they do now.

Today each plan property in this settings class (structure, electrical, plumbing/mechanical, conditions, elevation) declares its own local const inside its getter: "Plan View", "Electrical Plan", "Plumbing/Mechanical Plan", "Conditions Plan" and "Elevation Plan". It then filters `Plans` by exact `Name` and takes `DefaultIfEmpty(null).First()`, so the result is null when no plan matches. Burying the names in getters means nothing else in the class can refer to them, and a reader has to open five getters to learn which names are expected. I'll lift these five constants to class scope under their existing names and drop the local declarations. The getters then read the same but resolve to the shared constants. The string values must stay character-for-character identical, because the lookup is an exact equality match against stored plan names.

The second problem is in `LoadLayerMapping`. It calls a local function named `tk` fifteen times. Each call takes a dictionary key such as "AQSL-Clearance-Layers", a `ref ObjectId` field and a `ref string` layer-name field. The helper calls `doc.GetObjectIds(layerKey)` and acts only when exactly one id comes back. The name `tk` says nothing about that. I'll rename it to a verb that describes mapping a layer. It stays a local function, so it can keep capturing `doc` and the calls keep their order and arguments. I don't see a reason to promote it to a method: it needs the document, and nothing outside this method uses it.

The tag settings class has a related naming issue. Its private constants are called `STRUCTURE_PLAN_NAME`, `ELECTRICAL_PLAN_NAME` and so on, but they hold "Plan Tag", "Electrical Tag", "Plumbing/Mechanical Tag", "Conditions Tag" and "Elevation Tag". Since the same identifiers are now becoming class-level constants for plan names in the settings class, the overlap would be actively confusing. I'll rename them with a `_TAG_NAME` suffix and update the `LeaderPlanTypes` switch. The default arm must still fall through to the structure tag.

While I'm in the data layer, I'll fix a few smaller things in the same spirit. In `CheckHandleConsistency`, the flag `someThingChanged` is really a success flag. It is set to true whenever the purge finishes without an exception, even if nothing was removed, and any exception is swallowed so the method returns false. I'll rename it to match and reword the comment. The unused `Linq = System.Linq.Enumerable` alias can go, since `System.Linq` is already imported. The `var map = this;` alias in the nested-block conversion only adds indirection, so the dictionaries can be referenced directly. Before removing it, I should check that no local or parameter in that method shadows those member names.

I need to watch a few edge cases. The layer-name arguments are passed by `ref`, so they must stay assignable fields, and none of the hoisting should touch them. The hoisted plan constants must not collide with any existing member in this class. I also need to look for other files that might have copied these strings rather than referencing them. Because the null-returning behaviour of the plan properties is unchanged, callers' null handling stays valid.

Tests should pin down the behaviour. Each plan property returns the plan whose name exactly equals its expected string, and returns null when that plan is missing. `TagSettings` yields the right tag name for every `LeaderPlanTypes` value, including the default. `LoadLayerMapping` maps a layer only when the key resolves to exactly one id. `CheckHandleConsistency` still returns true after a clean run that removes nothing.